Saving permutations to a file does not work properly. After permuting the text in TextBox26, the file named in TextBox24 should contain every generated permutation, one per line. The count shown while generating should also run down from the total number of permutations.

Before calling perm3, the handler computes a as the factorial of t.Length. It then disables TabControl1, resets j to 0, and afterwards writes txtline(1) through txtline(j). However, perm3 keeps its own line count in zeile and shows startline - zeile as it goes. Nothing here resets zeile or sets startline. So j probably stays at 0 and the file comes out empty. A second run would also carry over the old zeile, and the displayed countdown starts from whatever startline happened to hold. I could make perm3 count in j instead, but j is probably a general counter used elsewhere. Tying perm3 to it looks riskier than resetting the counter perm3 already uses.

So the handler should set zeile to 0 and startline to a before calling perm3, and then loop to zeile when writing. zeile and startline need to exist as Long fields on Form1. Resetting them on every run keeps repeated exports separate. Whether perm3 skips duplicates when letters repeat still needs a look. A test should permute a short string of distinct letters and check that the file has exactly t.Length! lines, each one a permutation, and that a second run produces the same file rather than a growing one.